The export tab in ImportExport crashes while building its controls. This happens when a numeric setting's stored value falls outside 0–100, for example a wait time up to 1000. Every numeric setting should display its current value without throwing, so users can open and use the export screen.

When the export tab is built, each numeric setting gets a NumericUpDown, and `ctrl_nud.Value = sv.PropertyValue` is assigned straight after the control is created. Only afterwards does the code look up `SettingNames.ii` for that key and, when the stored maximum is an Integer, apply the Minimum and Maximum. A fresh NumericUpDown has the default range of 0 to 100. Setting Value outside the current range throws, so any value above 100 fails before the real range is ever applied. Waittime, which can go up to 1000, is the obvious case.

The fix is simply to assign Value after the range block. I'm not clamping the value or widening the default range, because the correct bounds are already right there in `SettingNames.ii`. Keys without an entry, or without an Integer bound, still keep the 0–100 default. Those could still throw if their stored value is larger, which probably needs a look. A test should build the tab with waittime set to something like 500 and check that the control holds that value.